The event-provider classes in the IomAcquisitionEdxRCW wrappers name their local sink-helper variables after the full helper type, e.g. iSuperXGunLensIntensityLimiterEvents_SinkHelper. That makes every line in the add and remove accessors very long and hard to scan, and it hides the small amount of logic in them: Advise, store the cookie and delegate, and on removal find the match and Unadvise it. The local should have a short, uniform name in all these providers. That makes the accessors easier to read and compare side by side, with no change in event behaviour.

In this provider, the accessor that adds IsEnabledChanged calls Init when needed. It then creates an ISuperXGunLensIntensityLimiterEvents_SinkHelper and Advises it on m_ConnectionPoint. It records the returned cookie in m_dwCookie, stores the delegate in m_IsEnabledChangedDelegate, and appends the helper to m_aEventSinkHelpers. The remove accessor walks the list up to count. For the first helper whose delegate is non-null and Equals the value, it calls RemoveAt, then Unadvises that helper's cookie and releases the connection point if count was 1. All of this is correct. The only problem is that the local repeats the type name in full, so each statement runs far wider than it needs to.

I am renaming the local to sinkHelper in both accessors. The other provider files (detector, protector, shutter) get the same treatment so they all read the same way. A `var` declaration would shorten the lines too, but the cast in the remove loop still benefits from an explicit type. A short name that is the same across every provider makes the files directly comparable, so I keep the declared types and change only the identifier.

The rename has to be exact at every use in each accessor. That covers the Advise argument, the m_dwCookie and delegate assignments, the Add call, the cast, the null-and-Equals check, and the Unadvise argument. A missed spot simply fails to compile, so nothing can silently bind to the wrong object. The names cannot collide: the add and remove accessors are separate scopes, and inside the loop the variable is declared once per iteration. The existing comments about the gap between Advise and storing the delegate, and about count being read before RemoveAt, stay as they are. They describe behaviour that does not change. The remaining providers not covered here probably still need the same rename so the naming stays uniform.

Behaviour is identical, so tests only need to pin down that it still holds. Adding a handler should Advise once and store the cookie. Removing it should Unadvise that same cookie, and the connection point should be released when the last helper goes. Removing an unknown handler, or removing when no handlers exist, should do nothing.